The nesting sort-mode radio handlers store bare numbers (3, 2, 4, 5) into the sort mode setting, so nobody can tell which sort method each value means. They should refer to the named sorting methods instead, so readers can see the mapping and it can't silently drift.

In the switch over radio button names, each checked option writes a magic integer into nestingFile.Params.SortMode.Data. optDatabaseOrder-style handling gives 3, optMaxVacuum gives 2, optToolNumberAscending gives 4 and optToolNumberDescending gives 5. Globals.NestingSortingMethod already names these methods, so I cast its members (DatabaseOrder, MaxVac, ToolNumberAsc, ToolNumberDsc) to int rather than inventing new constants or changing Data's type. Changing the property to the enum type would ripple into serialization and every reader of SortMode, which is more than this needs.

The one real risk is that the enum's underlying values must equal 3, 2, 4 and 5 respectively, or saved nesting files will change meaning. I still need to check NestingSortingMethod's declaration for explicit values. Control flow stays the same, including the unchecked-break guards. Other places that read SortMode.Data back into radio states probably use the same literals and deserve the same treatment. A test should select each radio and assert the stored integer matches the old number.